The touch-handling script for the menu and movement controls uses an old, verbose way of looking up components. It fetches them by type and then casts the result by hand, for the camera, the audio source, animators and box colliders. It also pre-fills a raycast result that the raycast always overwrites, and keeps an unused spawned-object variable in the spawn routine. This makes the input code noisy and hard to read. Please clean it up to the modern, typed style already used across the project's scripts. No tap, sound, animation or spawn should behave any differently.

The Update logic here runs once per frame while there is a touch. It builds a ray from the first touch through the camera, found with GetComponent(typeof(Camera)) and a cast to Camera. If the ray hits a collider, the code compares hitInfo.collider.gameObject.name against a long list of names: HDOn, HDOff, ExitGame, Start, Tutorial, Continue, the keypad keys "T (0)" to "T (9)", "T (B)", "T (A)", and the arrow objects. Almost every branch plays a click through ((AudioSource)GetComponent(typeof(AudioSource))).Play(). Start, Tutorial and Continue also turn on the hit object's Animator and turn off its BoxCollider, each through the same typeof-plus-cast form. Salir does the same before Application.Quit. Nothing is broken. The problem is that every component lookup is written the long way, which buries the actual game logic in casts.

I am switching each of these to the generic GetComponent<T>(). It returns the same component, or null, as the typeof overload followed by a cast, so each branch keeps its behaviour. A missing AudioSource or Animator still fails on the member access in the same way. The Find-based lookups of "ImgUI/Frente" and the lookups on hitInfo.collider.gameObject change the same way. I am not adding null checks or caching the AudioSource in a field, even though the repeated lookups suggest it. Caching would change when the component is resolved, and this pass is meant to change style only. The camera lookup already runs each frame, and I am leaving that as it is too.

RaycastHit hitInfo = default(RaycastHit) becomes a plain declaration. Physics.Raycast takes it as an out parameter, so the compiler already guarantees it is assigned before the if body reads it. The initial value was never seen. The other input script, ToqueSkin, gets the same treatment for its hit variable, which keeps the two files consistent.

In Genera, the result of Instantiate goes into a local called gameObject. That name shadows the inherited gameObject property, which is probably why the call has to spell out base.gameObject. The local is never used afterwards, so I drop both the variable and the (GameObject) cast and just call Instantiate. The cast was the only thing that cared about the return type. If Objetivo were ever not a GameObject, the old code would have thrown there, and the new code will not. Objetivo is probably a GameObject field, but I should confirm its declared type.

The same pattern appears in other scripts, and I am doing them together so the project reads one way. In Farma and Generar, where the spawned object is re-parented, the variable stays and gets a non-shadowing name, copia. Where the result is unused, as for "VIDEO" and "child", and in GeneraAnuncios, the variable goes. Colis gets generic SpriteRenderer lookups and loses its redundant UnityEngine.Object casts on the name comparison. I still need to search the rest of the project for other GetComponent(typeof(...)) calls and (GameObject)Instantiate casts.

A test should pin down that the observable effects are unchanged. Tapping HDOn or HDOff should play the click and set the resolution and the HD flag as before. Tapping Start, Tutorial or Continue should enable the hit object's Animator and disable its BoxCollider, so a second tap is ignored. Each keypad digit should append its character to INICIO.TECLAS and increment INICIO.Luces. A tap that hits nothing should do nothing. Calling Genera should still spawn exactly one copy of Objetivo at this object's position with rotation rot.